The ST-500 boot (system) tab should identify the probe the same way the SP400 boot tab does. It should use the identity the device list already read from the device's master, and fall back to the page parameter's product, serial and versions. That keeps both pages consistent with the list.

Today SP400BootViewModel builds its identity inline. It takes rtuDevice?.ModbusRtuMaster?.SystemParam, or else a new SystemParam filled from param's ProductId, SerialNum, HardVersion and FwVersion, and passes that to the base constructor. ST500BootViewModel only calls base(rtuDevice, param), so it probably doesn't get that listed identity, and I still need to check what that shorter overload resolves to. Copying the same fallback expression into a second view model would let the two drift apart.

So I'm moving the expression into a protected static ListedIdentity(device, param) on the shared base where SystemParam lives. Both boot view models then call base(rtuDevice, param, ListedIdentity(rtuDevice, param), null). Its null handling has to stay exactly as it is now. A null device, a null master or a null master SystemParam should each fall back to param. A test should check both branches: with a master identity present, that same instance is used; without one, the four fields are copied from param.